The unit info panel's public setup method is misspelled "Inti", and the same typo turns up in the roulette setup and in a few comments and lambda names. This makes the code harder to read and search. The method should be spelled "Init" everywhere, with no change in behaviour.

The panel controller exposes a public method, Inti(InitInfoPersonCharacter, LevelUnit). It sets the panel up for a chosen unit, and a level 0 unit hides the panel and returns early. The Awake-time comment also says the panel stays hidden "until Inti has set a unit". The name is a plain typo for Init. Because the method is public, renaming it breaks its callers. In the scene manager these are ClickUnit and UpgradeUnit, and UpgradeUnit's doc comment mentions Inti too. I'll rename the method and fix those call sites and comments in the same pass. I won't keep an [Obsolete] Inti alias, because it would only carry the typo forward.

I'll use the same pass to clean up related misspellings. In the roulette, the private IntiCircleRoulette becomes InitCircleRoulette. In the card controller, the lambda parameter intiInfo is renamed, and in the scene manager characterPersone becomes personCharacter in OpenSceneInfoUnit. None of this changes logic. I should still search the project for any other Inti references, such as reflection, SendMessage strings or inspector-bound UnityEvents, because a compile wouldn't catch those. A test only needs to show that clicking and upgrading a unit still fill in the panel.